When a node in the AD objects tree is expanded and one of its directories cannot be read, the background loader thread fails with an exception that nothing catches. The node never finishes loading and the failure leaves no record. An unreadable directory should instead end the load gracefully. The children already read should stay in the tree, the wait indicator should go away, and the failure should be logged so it can be diagnosed.

Right now the expansion handler starts a new Thread. That thread reads treeItem.AdObject and, if it is an IOrganizationalUnit, enumerates ou.Children. Each child that passes CanBeAdded goes through Dispatcher.Invoke so its tree item is created and added on the UI thread. After that the thread invokes ShowWaitImage = false. Enumerating Children probably queries the directory lazily, so a read failure can be thrown partway through the loop. On this raw thread nothing catches it. The ShowWaitImage reset is skipped, the item stays in its loading state, and the process may even go down. Since Invoke blocks per child, everything already dispatched is already in the tree, so stopping where we are is reasonable.

I'll wrap the AdObject read and the enumeration in a try/catch and leave the ShowWaitImage reset after it, so it always runs. I won't add any retry or placeholder item. In the catch I log through Logging().Error with a class-level context string and include treeItem.Text and the exception. Catching broadly is deliberate, because this thread is the only place the error can be seen. An exception coming out of Dispatcher.Invoke, for example from CreateItem, is caught the same way. A test should make Children throw after yielding some items, then check that those items are present, the wait image is cleared, and an error is logged.